The account page view model no longer compiles cleanly: `ExportForUploadAsync` appears to be declared twice across the parts of the partial `UserAccountViewModel` class. There should be exactly one export-for-upload entry point, so the app builds again. Its behaviour must not change: one export at a time, and a second request while one is pending, or after stopping, is refused as busy.

In this part of `UserAccountViewModel`, `ExportForUploadAsync` takes the `gate` lock. It returns an "account_busy" refusal when `stopping` is set or `returnPackageOperation` is non-null. Otherwise it creates a `TaskCompletionSource` with `RunContinuationsAsynchronously`, records its task in `returnPackageOperation`, and starts `ExecuteExportForUploadAsync` without awaiting it. The export-related members around it (`CanExportForUpload`, `ExportForUploadWords`) stay here. This looks like the same tidy-up as the duplicate-member clean-ups in the hardware setup view model, where partial parts ended up declaring the same members. So I think the right fix is to drop this copy rather than rename it or add a second entry point.

Before deleting it, I need to confirm that the surviving declaration keeps the same rules. It must check `stopping` and a pending operation under `gate`, assign `returnPackageOperation` before the export starts, and use asynchronous continuations so no awaiting caller runs inline under the lock. Tests should pin down three things. A second call while the first is pending is refused as "account_busy". A call after stopping is refused the same way. A completed export lets a new one start.